In the Modbus upload code, the two places that read the current use case from the environment keep it in variables named currentActionSrc and currentAction_SourceIP. The value is a use-case string that gets checked for connect and online-creation actions. It is not a source IP, so the names mislead anyone reading the unlock and relock logic, and they could lead to wrong assumptions when it is changed. The names should say what the value really is, and behaviour must stay exactly the same.

In _ProtectionUnlock, and again in the later block that decides whether to call _ProtectionRelock, the code gets the element at currentUCPath from envPm and casts it to IAttribute. It turns that into a string with AsString and tests it with EndsWith against CONNECT_ACTION and CREATE_ONLINE_ACTION. Unlock uses this test to switch currentAction from Upload to Connect. The relock branch only runs when the string is non-empty and matches neither suffix. The attribute is stored as currentActionSrc and the string as currentAction_SourceIP. Those names suggest an IP address or an action source. The thing actually read is the current use case, which is what currentUCPath refers to.

I plan to rename the attribute to currentUCatb and the string to currentUCValue in both methods. That ties them to currentUCPath and to the comment about an empty use case. Pulling the read into a shared helper would remove the duplication. I'm not doing that here, because it would change structure where I only want to fix naming. Each pair is local to its own method, so the same new names can be used in both places without any clash.

This is only a rename. The conditions, the null/empty handling and the calls stay the same. If GetElement returns something that isn't an IAttribute, it still fails on AsString just as it does now. There is nothing new to test. The existing tests for connect, online-creation, upload and empty use case still decide whether unlock and relock happen. They should pass unchanged, and a compile is enough to catch any spot I miss.